The friend-detail popup lays out its pieces wrongly. The ask and present timers, their buttons and the "blocked" note all sit loose at the top of the popup instead of inside the friend's info part. So the player's own detail, which hides the friend's part, can still leave them showing, and a blocked friend's detail shows the timers next to the block note. A timer should hold its button and show it only once the wait is over. The timers should show only when the friend is not blocked, and the block note should stand in the friend's part.

Right now the host attaches a small TimerButton component to the timerAsk and timerPresent fields of PanelPopupPlayerDetail. In its Awake it reaches up to the popup through transform.parent, reflects out btnAsk or btnPresent by comparing its own name, and fills the OnOffTimer's objects with that button and the timer's label. That covers the countdown-versus-button swap, but nothing else. The buttons stay siblings of the timers rather than children. The timers and objDisableRoot stay outside objFriendInfoRoot, so hiding that root for the player's own detail does not hide them. And objEnableRoots is never filled, so the popup has nothing to switch off when the friend is blocked.

The fix has to rearrange the hierarchy, not just wire one field. A per-field component is an awkward place to move several objects around, and it depends on guessing its parent and its own name. So I'm switching to a PrefabMade handler. It returns early unless the object carries PanelPopupPlayerDetail. For "Ask" and "Present" it reads the timer and button fields and parents the button under its timer and the timer under objFriendInfoRoot. It then sets the timer's objects to the button plus the label's object. After the loop it moves objDisableRoot under the info root and sets objEnableRoots to the two timer objects. The FieldComponents entries and the TimerButton class go away. I need a generic Get<T> next to the existing Set so I can read the private fields without the repeated reflection boilerplate.

Order matters a little. The button is reparented before the timer moves, although either order ends up with the same tree. The label is read from the timer's labelTimer field, so it stays wherever the prefab put it. Probably nothing else refers to the old flat paths besides the tests, but that is worth a look.

The tests have to follow the new paths. The present click now goes through objFriendInfoRoot/timerPresent/btnPresent, and it should still push the stamina end time about six hours out. For a blocked friend, objDisableRoot must be found under objFriendInfoRoot. Looking up objFriendInfoRoot/timerPresent should fail with an ArgumentException, which is probably how the host's Find reports an object that is hidden or missing. That pins down both that the timers moved and that blocking hides them.